In the alliance base shop, pressing the item detail's go-back button does nothing, so the player stays stuck on an item's exchange page. The shop lists also show a stray blank row next to the items. Going back should return to the item list, and each list should show only its items' rows.

PlayerHost sets up the base shop's buttons through Host.Holds and Sends. The list rows send "BuyItem" and "ItemPressed", and the info panel's exchangeItemBtn sends "ExchangeShopItem". Nothing wires the panel's GoBackButton. AllianceShopListItemInfoPanel's own Awake skips the page's usual wiring, so the go-back never raises anything. I'll add "RaiseGoBackEvent" for p.GoBackButton to the same Sends call, the same way the exchange button is wired. The alternative is to change the panel's Awake, but every other control here is wired through the host, so I'll keep to that. The blank row probably comes from AllianceShopListEx's itemTemplate being a live object in the scene that shows up among the rows. Host.SavesPrefab already handles this case for AllianceResearchListPanel, so I'll use it for AllianceShopListEx too.

The test should check that each list's AllianceShopListItem rows carry exactly currentShoplist. That applies to the exchange list and to the store once it is stocked. It should also press the detail's go-back and wait for CurrentPageID to be "allianceShopList". Other files need work for this test: PlayerProxy sets alliance_role to "overlord" on founding, and Found takes a flag so the base test can skip reopening the dialog.